The test battle buttons in TestBattle (PvP, stage and co-op) hand the server's battle data straight to the BattleManager that is already running. That manager may still hold the state of a battle that was played earlier. When a tester presses a second button, or the same one again, the new battle therefore starts on top of leftover state and does not behave like a real battle start. Every button press should instead begin from a fresh Battle scene, set up the way a normal battle start sets it up.

Today each success callback in TestBattle builds a QuestStage (or a SelectionPanel for PvP) from the response. It then calls InitBattleData on the singleton BattleManager at once, passing an area ID of 0 for PvP and 101 for stage and co-op. Nothing touches the Battle scene first. A BattleManager is probably meant to take one battle's data while it is in its init mode, so a second button press feeds data into a manager that has already run a battle. That is the cause of the stale behaviour.

I will copy what BattleStart does. I unload the Battle scene by name through SceneLoader, load it again additively through ApplicationHelper, and wait briefly. Only then do I call InitBattleData on the new singleton, the way quest_start hands data on. Because I need that wait, the handoff becomes a coroutine started from each callback. I considered resetting the existing BattleManager in place, but I would have to be sure the reset clears everything. Reloading the scene gets that for free and matches the production path.

The fixed 0.1-second wait is fragile. It assumes the additive load has finished and that the singleton Instance now points to the new manager, not to the one being torn down. I still need to check how the singleton resolves Instance during the unload. I also need to check that unloading is harmless when no Battle scene is loaded yet, as on the first press. A test should press two buttons one after the other and confirm the second battle starts clean, with the right battle type and area ID.